When a line is matched, the matched pieces are not cleared until after the side hits on neighbouring cells and pieces have run, and the list of matched pieces handed in ends up also holding every neighbour the match knocked out. That order and that mixing make the match step hard to reason about. The matched pieces should be cleared as soon as blocked ones are set aside, then neighbours hit, and the caller's list should be left as given.

Right now the match step in RemoveControlle builds `blocked` from `remove`, scans the four neighbours of each matched cell (calling HitSide and collecting plain, unblocked, non-colour neighbours into `hitCandys` while skipping anything already in `remove`), hits the surrounding cells, and only then appends `hitCandys` to `remove` and removes the whole list in one loop. So every side hit runs while the matched candies are still live, and `remove` changes under whoever passed it in. I want the matched, unblocked candies to go through removeObj and Remove(0.05f) right after `blocked` is known, and a separate loop at the end for `hitCandys` alone.

I am not adding the `blocked` check to the second loop. The neighbour test already requires !IsBlocked(r, c), so no hit candy is blocked. I am also dropping the `!remove.Contains` test. I expect CheckCandyNull(r, c, true) to reject a candy once its removal has begun, which would make that test redundant, but I still need to read CheckCandyNull to confirm this. If it does not, a matched neighbour could be removed twice. I should also check whether any caller reads `remove` afterwards and relied on it holding the hit candies. A test should match a line next to plain candies and assert that both the matched cells and their plain neighbours reach CandyState.REMOVE or later, that a blocked piece is left alone, and that nothing is removed twice.